The purchase flow in BuyInfoModel compares TypeCurrency against the bare numbers 0 and 1 to decide between real-money and coin purchases. A reader cannot tell which number means what, and a mismatch would silently send a purchase down the wrong path. The checks should read as named currency types so the payment logic is self-explanatory, with no change in behaviour.

Today BuyInfoModel branches on buyInfo.TypeCurrency using literals. In the entry point, 0 together with Payment.NeedShowConfirmDialog() being false goes straight to Pay(). In the purchase step, 1 deducts coins through GameSettings.SubCountCoin and 0 calls Pay(). After success, 1 logs an "Exchange" UMeng event. On failure, 0 leads to ShowDialogRMBFailed. Judging by these branches, 0 is the RMB (real-money) path and 1 is the coin path. I plan to swap each literal for TypeInfoData.T_RMB and TypeInfoData.T_COIN. I should check that those constants really hold 0 and 1, or behaviour changes. I could add a local enum instead, but TypeCurrency is an int. The rest of the project is moving its magic numbers onto shared named values, so using TypeInfoData keeps things in one place.

Other checks on TypeCurrency outside this file probably need the same treatment, for example the price formatting in ComponentConstant.GetPriceText. I'll search for any remaining literal comparisons. No logic changes, so a test only needs to pin down the routing: an RMB item goes to Pay(), a coin item deducts coins and logs the exchange event, and a failed RMB purchase shows the RMB failure dialog.